The diagram title-bar control in DemoCommon.Diagram has some small tidiness problems. It has an unused LINQ import, a typo ("displayedd") in the comment on the title text field, and a redundant "== true" comparison in the double-click handler. These should be cleaned up without changing behaviour.

This is cleanup only. The file imports System.Linq, but that import probably has nothing depending on it, so it only adds noise and an analyzer warning. Before I drop it I still need to confirm that no extension method such as Any, First or Where is used anywhere in the file, because removing the import would break the build if one is. The comment above strTitle has "displayedd", and I will correct it to "displayed".

In OnDoubleClick, the guard checks that this.form is not null and that this.ControlBox == true. ControlBox looks like a plain bool property backed by bControlBox, so comparing it to true adds nothing. I will reduce it to the bare property. The short-circuit order stays as it is, so form is still checked before anything else. Double-clicks are still ignored in the corner-close layout. Nothing else depends on these edits. A build is enough to prove the import removal is harmless, and the existing double-click behaviour should stay unchanged.